Several data-object accessors wrap expressions in casts to types the expression already has, such as a cast to StringValue around an `as StringValue`, or a cast to IDataObjectBase around a cloned attribute. This clutters the code and draws redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In this file, the device-parameter name getter does `(StringValue)(x as StringValue)`, and WritePriority does the same with I32Value. Casting the result of an `as` to the same type does nothing. If the attribute is missing or has the wrong type, `as` yields null, the cast passes the null through, and `.Value` throws a NullReferenceException. Without the cast, that failure is the same. The prototype-cloning loop casts `attribute.CreateNewInstance()` to IDataObjectBase. I believe that method already returns that type, and the compiler will confirm it once the cast is gone.

I am only dropping casts, not replacing `as` with a direct cast. A direct cast would turn the wrong-type failure into an InvalidCastException, which is a behaviour change and not part of this cleanup. Related files get the same treatment for base-class, int, ushort and bool casts. For those, I need to check that each overload and comparison still resolves to the same type, for example that the ushort writes still pick the same Write overload. Tests should show that parameter names, write priorities and cloned attributes come out the same as before, and that the build has no new warnings.